The UI code-behind files, including ScorecardPage, carry many using directives they no longer need and apply the XamlCompilation attribute per class with no consistency. I want them tidied so they are easier to read and raise fewer warnings, with no change in behaviour.

ScorecardPage is a partial class deriving from BasicPage. It imports several namespaces that nothing in the file appears to use: DataClient.Behaviour, ResourcesManager, ServiceRequestManager, UserInterface.Validation.Behaviour and ViewModels.Common. It is also marked with XamlCompilation(Compile). I plan to drop those usings and keep the ones the page probably still relies on, such as Common.UI for BasicPage, the Telerik ListView namespace and Xamarin.Forms. I will apply the same cleanup to the other views rather than handle one file at a time.

Removing the attribute is the risky part. I need to check how XAML compilation is set up for the project so this page does not fall back to runtime XAML parsing by accident. That matters because LoginPage is gaining the attribute in the same sweep. Xamarin.Forms.Xaml stays imported, but I should confirm whether anything still uses it. For testing, I want a clean build with no unresolved symbols, and a check that ScorecardPage and the other touched views still load and bind as before.